The fixture view holder keeps the match start time in a property called `getd`. The name does not say what the value is, and it reads like a method. The constructor parameters across the fixture and group adapters and holders also carry odd suffixes such as `viewModel1` and `fixVMd`. I want clear, descriptive names so the code is easier to read, with no change in behaviour.

The view holder exposes a public DateTime `getd`. The fixture adapter sets it from `dt` when binding a row, and the holder passes it into `Helpers.CustomDialog` in both places it opens the dialog: once when adding an alarm and once when editing one. The value is the fixture's date and time, so `kickoff` says what it holds. I rename the property, the two dialog calls, and the assignment in `FixtureItemsAdapter`. I'm keeping the property rather than having the dialog read from the `Fixture` item, because the holder already caches the parsed value and that would be a bigger change than a rename.

At the same time, I tidy the constructors of `FixtureItemsAdapter`, `FixtureItemsAdapter1`, `FixtureItemsAdapter2`, `GroupItemsAdapter` and `FixtureViewHolder1`. Each parameter takes the field's name, and the assignment becomes `this.viewModel = viewModel` or `this.fixVM = fixVM`. The `this.` prefix is required: without it the parameter would be assigned to itself and the field would stay null. The prefix is not needed for subscribing to `viewModel.Groups.CollectionChanged`, which now reads the parameter, and that holds the same object. I should search for any other use of `getd`. A build plus opening and editing an alarm dialog covers it.